Three connection and export problems need fixing. First, cancelling a bulk export to SQL Server does not stop it. CancelRequestAccepted fires, but the copy keeps running to the end. A cancel should stop the copy and ExportMemoryDataTableToServer should return the number of rows copied so far. Second, opening an Oracle connection asynchronously never returns the Oracle connection. It falls back to the ODBC result. Third, Firebird is left out of server version detection. It should go through the same version query path that PostgreSQL uses.

In OnSqlRowsCopied, a pending cancel logs a warning, clears CancelRequested and raises CancelRequestAccepted. The only step meant to stop the copy is `sender = Nothing`. That line only reassigns the local parameter, so SqlBulkCopy never learns of the request. WriteToServer keeps going and the caller gets no sign that anything stopped. The event text says the export "has been cancelled", which is not true today.

The supported way to stop the copy is to set `args.Abort = True` in the handler. WriteToServer then throws OperationAbortedException. I could instead throw my own exception from the handler, or check a flag after WriteToServer returns. The first is less clean than the built-in abort. The second is too late, because the copy would already be finished. So I will record `args.RowsCopied` in a new class-level `_BulkCopyRowsCopied` field before aborting. The SQL Server branch of ExportMemoryDataTableToServer will wrap WriteToServer in a Try, catch only OperationAbortedException, and return that count. Other exceptions still propagate as they do now. The count is the value reported at the last notification. With BatchSize 100 and NotifyAfter in play, it may not match exactly what ends up committed, so I'll word the summary comment as "rows copied so far". A test should start a copy large enough to get several notifications and set CancelRequested. It should then check that CancelRequestAccepted fires once, that no exception reaches the caller, and that the return value is below the total row count.

In the async connection path, only `_async_cache_sqlconn` and `_async_cache_odbcConn` are reset before the thread starts. After the join, any server type that is not SQL Server or LocalDb reads the ODBC field. For Oracle that is the wrong field. I will reset `_async_cache_oledbConn` together with the other two, so a connection left over from an earlier call is never returned. I will also add an Oracle branch that returns that field. I still need to confirm that OpenConnection(True) writes the OLE DB connection into `_async_cache_oledbConn` for Oracle. If it doesn't, this branch will always return Nothing. A test should open Oracle asynchronously twice and get a fresh, usable connection each time. It should also check that a failed open returns Nothing and not an earlier connection.

For version detection, the PostgreSQL ElseIf only matches PostgreSQL, so Firebird never runs that query. I'll widen the condition to include Server_Type_Firebird. OpenDataTable has no Firebird branch, so Firebird gets no table back and will end up as Version_Firebird_Unknown in the later mapping. That is still an explicit, predictable result, and I'll state it in a comment so nobody expects a real Firebird version yet. I should check that the empty-result handling in that block copes with a Nothing table without throwing.